The cancellation screens still create the reply-confirmation dialog and the XML receipt viewer through the old class names ReplyConfirmationForm and AcuseXmlForm. Those forms now go by coded names. Every call site has to use the new names so that the project builds and the screens keep working.

In CancelacionMonitorForm, the reject path builds a question that names the series, folio and supplier RFC. It then opens ReplyConfirmationForm with Email and QuestionMssg set. Only a Yes result goes on to show the wait form and send the rejection. The same pattern appears in CancelacionFacturasForm, CancelacionCfdiForm, CancelacionForm, xCNP110011 and PendingCancellationsForm. Several of those also open AcuseXmlForm with a CLS_ComprobanteInfo that carries CFDXML.

The dialog now carries the coded name xCNC120010, matching the naming style of classes like xCNP110011. I swap only the type name at each construction and keep the property initializers and the DialogResult.Yes check as they are. I don't add an alias or a wrapper under the old name, because that would leave two names for one form. I still need to check that xCNC120010 exposes the same Email and QuestionMssg properties. Any remaining references, including the one in the comment in PendingCancellationsForm, need to be searched for. A test should check that rejecting still requires Yes and still passes the edited email through.